When XANA activates a tower, the player gets no visual sign of it: no XANA code window appears. Also, in a first game, XANA's initiative is never set up if Jeremie's first pages are only read during play. It stays off until some later restart. XANA should take towers by itself once the onboarding is read, whenever that happens. Each activation should show XANA's code in a window that opens and closes on its own.

Right now `Xana.demarrerInitiative` creates `T_initiative` only when `tutoOnboardingFinished` is already 1. A player who finishes the onboarding mid-game never gets a timer. The fix is to always create the timer when initiative is above 0 and we are not in mission mode. The onboarding check then moves into the per-tick test, next to `tourEnAttente == -1` and `!hasTourActive()`. That way the timer runs from the start, but XANA only acts once the pages are read. Re-arming the timer from the onboarding completion would also work, but it couples the journal to XANA, and the per-tick check needs no extra hook. For the code display, I'm adding an `ActionsXanaCode` window in `ActionsF`, created from `FXanaCodePrefab` with the name "?xana?". `Xana.actAtActivation` opens it. I call it before the `avecAttaques` early return so it shows even for attack-less activations. It has to count as opened by the game in `ouverteParLeJeu`, like com cards and combats, so commands like openall probably leave it alone.

Because XANA can now act by itself, the test harness should save `xanaInitiativeLevel` as 0 so towers don't appear mid-test. The new test sets the default level and completes onboarding through the journal clicks. It should check that no tower is active right after. Then, after playing long enough, it checks that a tower is active, that the "?XANA?" title was printed, and that the window has closed by itself.